Several source files import namespaces they never use. In this file that means KeyValueTools, UpdateService in both the Resources and Collections namespaces, Resources.Devices.DTO and LicenseManagement. The extra imports clutter the headers, trigger IDE and analyzer warnings, and hide the file's real dependencies. Every file should keep only the imports its code needs, and builds and behaviour must stay exactly as they are.

This file's header imports many ConfigManager namespaces. Some of them probably contribute no types here: Collections.KeyValueTools, Resources.UpdateService, Collections.UpdateService, Resources.Devices.DTO and LicenseManagement. Collections.KeyValueTools.Device stays, along with the other Collections, Resources, DynLayout and RcppTools imports that the file appears to rely on. The same cleanup belongs across the codebase, one file at a time. Each file drops only the directives the analyzer flags as unnecessary. Special forms of using, such as aliases like Msg or static imports, stay unless they are clearly unused.

Removing a using directive only affects name resolution, so the main risk is a type or extension method that is still reached through a dropped namespace. Extension methods are easy to miss. So are names that only resolve because of a particular import and would become ambiguous or unresolved without it. A clean build of the whole solution with no new errors is the check. No new unit test is needed, and existing tests should pass unchanged.